Several enemy segment enums carry duplicate members that alias the real ones. For the dragon fireball, FacingLeft/FacingRight duplicate the rising segments and DownLeft/DownRight duplicate the falling segments. These aliases make the animation tables ambiguous. Trim each enum to one canonical name per segment, so launching and falling fireballs use the segments that match what they are doing.

When DragonBehavior spawns a fireball, it starts it on DragonFireballSegment.FacingLeft or FacingRight, chosen by facingLeft. Once the arc turns downward, it switches to DownLeft or DownRight, chosen by the sign of Velocity.X. The enum already has RisingLeft/RisingRight and FallingLeft/FallingRight, which name exactly these two phases. The extra four members are leftovers that duplicate them. Since the fireball artwork has one frame, every segment loops that frame, and the segment name only tells us which phase the fireball is in. So I map launch to Rising* and the downward turn to Falling*, and I drop the four redundant members.

The same cleanup applies to Dachora and Magdollite, whose behaviors need to move onto their canonical segments. Whatever builds the segment tables from the enum values probably shrinks automatically, but that still needs a look. A test should pin down two things: a new fireball plays Rising on its facing side, and after the turn it plays Falling on the side its horizontal velocity points.